In the sensor selection form, choosing a sensor from the port combo box can pick the wrong port whenever some ports have no sensor attached. The entries shown are only the ports with a sensor, but the selection is treated as an index into the full port list. Also, if loading the sensor map throws, the action buttons still become enabled. Both should behave correctly.

Right now the selection handler casts Global.SensorPorts[selectedIndex] directly into m_SelectedSensorPort. The existing comment admits this only holds while every port has a non-null Sensor, because UpdateSensorList skips ports without one. As soon as a port in the middle has no sensor, the combo indexes shift relative to the port list, so a later entry resolves to the wrong port, and a selected index can even land on a port that has no sensor. I walk Global.SensorPorts in order, skip ports whose Sensor is null, and count only the remaining ones until the count equals selectedIndex. That matches how UpdateSensorList builds the combo without keeping a second mapping list that could drift. If nothing matches, m_SelectedSensorPort stays null and the existing null check covers it.

The second problem is in the catch around LoadSensorMap. outcome starts at 0 and is only overwritten when the call returns, so an exception leaves it at 0. The code then treats that as success and enables the buttons. Setting outcome to -1 in the catch keeps hasItem false, so UpdateButtons disables them. I also correct the comment. A test should use ports with a null Sensor in the middle and check that the port selected is the right one. A second test should make the load throw and check that the buttons stay disabled.